When a CS compressor request asks for oil cooling but the product has no oil cooler data, the calculation dereferences a missing coefficient and crashes. It should fail cleanly with the usual "additional cooling not available" error, so callers get a meaningful error code.

In OilCoolerCompressor, the oil cooler step converts the capacity to kilowatts and reads ProductRefrigerant.Coefficients?.OilCoolerCoefficient. That can be null, either because Coefficients is absent or because the product has no oil cooler entry. It then goes into the iteration over outlet temperatures without any check. A product that simply lacks oil cooler coefficients therefore ends in a null dereference instead of a domain result. I read a missing coefficient as meaning that the product offers no oil cooling. The method already returns a Result<double>, so the natural fix is to return Result.Failure<double>(new AdditionalCoolingNotAvailable()) before the loop. Suppressing the null or inventing default coefficients would give wrong numbers.

I still need to check that AdditionalCoolingNotAvailable maps to the error code the API reports. A platform test should send a CS request with oil cooling (i_Flags 22, i_TOC 2) for a product without oil cooler data and expect error -148 rather than a crash.